The per-entry PDF version lookup in this field/annotation dictionary treats "PDF 1.0" as meaning "the base class doesn't know this entry." Now that the base can report an unknown entry distinctly, A, AA, Subtype, T and MK must still get their own versions. Entries the base doesn't know must no longer be reported as PDF 1.0.

Right now GetEntryVersion asks the base for a version and returns it unless it equals PDFVersion.PDF10. Only then does it check Subtype, T and MK (PDF 1.0), A (PDF 1.1) and AA (PDF 1.2). That uses PDF10 as a "no answer" marker, so a real PDF 1.0 answer and "unknown" look the same. The sibling overrides are moving to PDFVersion.None as the marker, so the base probably now returns None for entries it does not recognise. If that is so, the PDF10 test here would pass None straight back and skip the local table entirely.

I will compare against None instead, in line with the other overrides, rather than keep a special case for PDF10. The old comment says Subtype/T/MK match the fall-through. That stops being true, because the fall-through now hands back None for an unknown name, so the comment has to go. Tests should pin A to PDF 1.1, AA to PDF 1.2, and Subtype/T/MK to PDF 1.0. An unrecognised name should give None, and a version the base does report should come back unchanged.